After switching steering from the on-screen joystick to tilt, pausing and then resuming the level brings the joystick back on screen. It should stay hidden when tilt steering is active, so resuming doesn't show a control the player can't use.

`ShowUi` in `LevelController` currently sets `JoyObject` active every time, whatever steering mode is selected. Resuming from pause probably goes through `ShowUi`, so the joystick comes back even after `ChangeSteering` has moved the player off joystick control (from `Control == 2`, probably to `1`). Rather than track visibility separately, I'll key it off `GameSettings.Control`, which is already the source of truth: show the joystick only when `Control != 1`. That keeps the other steering modes behaving as they do now.

The test in the level scene suite covers the path end to end. It sets `GameSettings.Control = 2`, calls `ChangeSteering`, clicks `PauseButton` then `Resume`, and asserts that "Joystick" is not shown. I'm also moving the reflection helper `Field<T>` from this test class up into `GameTest`, so other suites such as `MainSceneTests` can read private fields like `interstitial`. That leaves `System.Reflection` unused here, so I'll drop that import.